Two things are wrong in the member count top-up and recharge screens. A count top-up sends the card to the slip printer even when saving fails or throws, so staff get a slip for a top-up that was never stored. A count top-up paid by "other" also does not record its amount in the payment breakdown. In addition, the payment summary written with recharge logs labels its amounts with the wrong payment methods, which misleads anyone reading the records. The goal is correct payment records, and slips printed only for top-ups that were actually saved.

Today ConfirmCountPay declares `flag` inside the try block and assigns it from `recharge.RechargeCount(...)`. The print check after the try/catch looks only at `PrintCardConfig.Enable`, so `PrintSelectedCard` runs when the save returned false and also when an exception was caught. That is how a failed top-up still produces a slip. Inside the loop, the switch on the recharge type has a case for `CountNewPay`, which fills `num9`, but no case for `RechargeType.CountOther`. An "other" count payment therefore leaves its slot at the starting value. `num8` is probably the "other" slot that feeds the log.

For the printing, I will move `flag` out of the try block, start it at false, assign the save result to it, and make the print condition `flag && PrintCardConfig.Enable`. I could move the print call inside the `if (flag)` branch instead. But then a slip would be lost if a later step in that branch throws, such as reloading the card or sending the text message, even though the top-up is already stored. With the check placed after the catch, a stored top-up still prints. A save that returned false or threw before assignment leaves `flag` false, so it does not print. For the missing payment type, I will add a `CountOther` case that sets `num8 = info.RecInfo.Money`, following the same pattern as the `CountNewPay` case.

The recharge summary string labels `slots[1]` as 支付宝 and `slots[4]` as 消费宝. From how the slots are filled, `slots[1]` is cash and `slots[4]` is Alipay, so the labels become 现金支付 and 支付宝支付. The same wrong template is copied across the card-opening paths in the member card form (opening, balance purchase, initial money, fee). Those need the same correction so every log reads the same way. Records already stored keep their old labels. Anything that parses this text by position is unaffected, because the slot order does not change.

Tests should check four cases. A save that returns false does not print. An exception thrown before the save does not print. A successful save prints when printing is enabled, including when a later step throws. A `CountOther` payment carries its amount into the log. A test should also check that the summary text puts each amount under the matching payment label.